The custom borderless form has several faults. With "maximize to full screen" turned on, maximizing stays stuck at the working-area size, so the taskbar area is never covered. On a screen whose working area does not start at (0,0), for example with the taskbar on the top or left, maximize puts the form in the wrong place. Edge resizing misbehaves on monitors at negative coordinates. Dragging from the top border strip does not move the window. Painting the caption leaks GDI bitmaps. Changing the border colour does not update the layout the way a border-width change does. The designer's default values disagree with what the form actually uses.

The constructor caps MaximumSize at the primary screen's working area, and the comment there says this also bounds manual resizing. The maximize handler, when MaxToFullScreen is set, assigns Size from Screen.PrimaryScreen.Bounds. That assignment gets clamped by MaximumSize, so "full screen" never gets past the working area. The handler also moves the form to (0,0), which is correct only when the working area starts at the screen origin. My fix for the cap is to raise MaximumSize to the screen bounds just before setting the full-screen size, and to put it back to the working-area size on restore, only when MaxToFullScreen is set. I would rather do that than drop the cap entirely, because the cap still bounds manual resizing as the comment says. The location becomes the Bounds origin for full screen and the WorkingArea origin otherwise. I also note the new behaviour in the constructor comment.

In WM_NCHITTEST, the point comes from (int)m.LParam masked with 0xFFFF, plus a shifted high word. That yields unsigned 16-bit values. A cursor on a monitor left of or above the primary one has negative screen coordinates, and these turn into large positive numbers. PointToClient then gives nonsense, and the hit-test codes 10 through 17 come out wrong. Converting an IntPtr to int can also fail on 64-bit when the value does not fit. I read LParam through ToInt64 and cast each word to short, so the sign is kept. WM_LBUTTONDOWN carries client coordinates, and for presses inside the client area those are non-negative. I leave its parsing alone.

For dragging, the WM_LBUTTONDOWN handler only turns a press into HTCAPTION when it falls in the top CaptionHeight pixels. The border sits above the caption. A press in that strip that the hit test does not claim for resizing does nothing. I extend the rectangle height to CaptionHeight plus GetBorderWidth(). The existing exclusions for minRect, maxRect and closeRect stay, and the comment is updated to say that both the border and the caption count.

The painting path leaks on every repaint. Icon.ToBitmap() creates a bitmap that is passed straight into another Bitmap constructor and never freed. The ImageAttributes objects in both the icon and control-box code are never disposed. GetCurButtomImg returns a newly scaled bitmap for every button on every paint. I wrap the icon bitmap in its own using, dispose the ImageAttributes at the end of each block, and dispose each returned image right after DrawImage. The summary of GetCurButtomImg gets a sentence saying the caller owns the bitmap. That part still needs a check of GetCurButtomImg's body to confirm it really returns a fresh bitmap each time and never a cached resource, because disposing a shared image would break the next paint.

BorderWidth's setter calls SetPadding, but BorderColor only invalidates. I make BorderColor call SetPadding too, presumably so the form re-lays out and repaints the same way for both border properties. I need to check that SetPadding itself invalidates; otherwise a colour change would stop repainting. The DefaultValue attributes for BorderColor, BorderWidth and CaptionBackgroundColor get the values Red, 10 and DimGray. They should match what the form actually initialises these fields to, so the designer neither serialises spurious values nor resets them wrongly. I should verify those initial values in the constructor before committing.

Tests should cover several things. Full-screen maximize on a single screen should reach exactly the Bounds size and origin, and restore should bring back the earlier size and location with the working-area cap in force again. Non-full-screen maximize should land at the WorkingArea origin with the taskbar on top or left. Hit testing should work with the form on a monitor at negative coordinates. A press in the top border strip should drag the window. Repeated repaints should not grow the GDI object count.